Cleanup in CUIPetGacha: the weapon gacha popup and the weapon-equip path both compute values that nothing ever uses. These include a translated name, shop price, max strength, and an attack value dug out of the weapon prefab's WeaponArea child. The equip path also parses a price string from the prefab's CPrebfSettingData. This is wasted work, it could fail on data nobody needs, and locals such as `name` shadow the component's own member, which makes the code harder to read. I want these unused reads gone. Equipping a weapon must still add the same UserWeapon entry and behave exactly as it does now.

In the popup loop over CPrefabManager.Instance.userweapons, when the matching itemindex is found, the code fills four locals before setting sprite_name and calling setDataGacha. Those locals are the translation from CTransLateSystemManager, the price, the maxstrength, and an atk fetched by indexing CPrefabManager.Instance.weapone, finding "WeaponArea" and getting CCheckWeapontoMob. None of them is read afterwards, because setDataGacha receives the UserWeapon itself. The equip routine has the same pattern. After default_weapone is switched to the new table prefab, it parses price with int.Parse from CPrebfSettingData and reads atk from the prefab's WeaponArea, and neither is used. It then copies weapone.name, price, maxstrength and atk into locals only to pass them straight to the UserWeapon constructor.

These dead reads are not harmless. int.Parse would throw if the prefab's price string were ever not a number. The FindChild/GetComponent chains would throw if a prefab lacked a WeaponArea child or its CCheckWeapontoMob. A failure there would abort the equip after default_weapone was already reassigned but before the weapon was added to userweapons, which would leave the state half-updated. So I want them out entirely, not just tidied.

I could keep the weapone-derived locals and only delete the prefab lookups. But they add nothing except the `name` local, which hides the MonoBehaviour's name, so I'll pass weapone.name, weapone.itemindex, weapone.price, weapone.maxstrength, 0 and weapone.atk and weapone.tableindex directly to UserWeapon in the same order. The comment by the Destroy of CPrebfSettingData says the table prefab keeps that component "for the price read below". That read won't exist any more, so I'll trim the comment to say only that the table prefab keeps the component. I'll still leave the component on the table prefab, since other code may rely on it, and that needs a look before anyone considers removing it.

Nothing else in the file should need changing. The atk reset on the old default weapon, the default_w_idx assignment and the skill-button logic stay as they are. To test, equip a weapon from the gacha and confirm the new userweapons entry has the same name, itemindex, price, maxstrength, strength 0, atk and tableindex as before. Also confirm the weapon popup still shows the right data through setDataGacha.